The drawing code for the button board has built up clutter. The swap handler creates a pen, two bitmaps and two graphics objects that it never draws with, then disposes them again. The drop animations keep counters that nothing reads, and the size and row calculations carry casts that add nothing. This makes the rendering paths harder to read, produces compiler warnings and allocates GDI objects on every swap for no reason. I want these paths tidied so the intent is plain, with no visible change to how swaps, drops or the board look or time.

Today the swap handler takes the two ButtonItems, grabs a Graphics and reads TickCount into a local. It builds a GreenYellow pen, two cell-sized bitmaps and graphics over them, and fills the first bitmap black. It copies both ButtonValues into locals and draws GetBitmap of each at its rectMatrix cell. Then it clears Selected and disposes everything. Only the two DrawImage calls, the unselect and the final g.Dispose have any effect. The comment about double buffering no longer matches what the method does. The drop loops have the same problem in smaller form: rectHeight in one loop and tmpCount in another are incremented every frame and never read.

The fix I want is to delete the dead code rather than finish the double buffering it hints at. The swap already draws straight to the form and looks right, and buffering two cells would add work with nothing to show for it. So the handler passes first.ButtonValue and second.ButtonValue directly to GetBitmap and keeps the unselect and the dispose of g. The unused counters go, along with their increments.

The cast cleanup needs more care, because removing a cast in a division can change which arithmetic runs. In the drop loops, dY is currently computed by casting time, duration and the height to double. I can drop those casts only if time itself is a double, so that time/duration stays a floating-point division. The later loop declares time as double. I still need to check the earlier loops, which use endRectHeight and rectHeight, to confirm time is double there too. If time were an integer, time/duration would floor to zero for most of the animation and the drop would jump at the end, so this is the main thing to confirm.

The rows calculations are simpler. matrix.Rows, startY and endY look like uint, so the outer (uint) cast over the whole expression is redundant. Unsigned wraparound in Rows - (endY+1) gives the same final value with or without the cast. In the full-board bitmap, casting matrix.Columns and matrix.Rows to uint only matters if they are not already uint, and I should check the Matrix type before removing it. The (uint) cast on cellSize.Width and Height stays, since Size holds ints.

The same tidy-up reaches related files. One call to GetPossibleCombination is inlined. Score-file reads are passed straight into the ScoreItem constructor, which keeps the read order because C# evaluates arguments left to right. The level setup uses the game's default row and column constants instead of repeating the literal 8, so those constants need wider visibility. In the bonus calculation, dividing a whole-millisecond difference by 1000 already truncates to whole seconds, so that cast goes as well.

A test should show that behaviour does not change. After a swap, both cells show the bitmaps for their new values and neither item stays Selected. For a drop animation, dY should rise steadily from 0 towards the full rect height as elapsed time approaches duration, not stay at 0 and then jump. The bitmap sizes from the rows calculations should match what they were before for a few startY/endY combinations, including a drop that reaches the top row.